The short one-test-per-job file is being cut back to the start, sections, report list, printing and cached-report jobs, so the rule tests have to cover what it leaves behind. Today they have gaps. The act report is never checked for the patient names on its rows. The appointment report is never checked for its content text. The labo expense report is only tried with one labo chosen. The event log is opened by report code, not the way a user reaches it. The trial-print test ignores the viewer's own toolbar. Those gaps should be closed so the trimming loses no cover.

The rule tests drive each report form through the harness, with fixed June 2025 data, and check columns of the tables each form hands to its viewer. The other test file is being narrowed to the jobs that these tests do not run. So anything it used to prove about a report has to be proved here, or it is lost. Its close-the-window check for the patient list is already moving into another file's patient test. I go through the remaining reports and add what is missing.

On the act report, the test picks 1 to 30 June, clicks bt_in and checks ActName, State, FromDate and the price total on dt_Patient and dt_PriceAmoun. Nothing says whose acts those are. I add a check on FullName in the same row order: "Nguyễn Văn Toàn" twice, then "Lê Văn Sơn". A mix-up in the patient join would then fail the test. On the appointment report, STT, Date and StartTime are checked but not Content. I add "Khám định kỳ", "Trám răng", "Tái khám" in the same order, so a row's text cannot drift away from its date and time without notice.

The labo expense test only runs with one labo chosen in cboLaboSearch. It checks one row dated 04-06-2025 for 2,000,000. The case where no labo is chosen, meaning every supplier, is never run. Nor is an end date that cuts rows off. I extend the same test rather than write a new one, because the form is already open and seeded. I clear cboLaboSearch, set dtToDate to 15 June, and search again. Then I check MaterialsName and SupplierName: two rows, "Sứ Titan" from "Labo Sao Mai" and "Hàm nhựa" from "Labo Hoàn Mỹ". That proves both that the empty choice widens the search and that the end date limits it. The closing check that h.Messages is empty stays after the new search, so the empty choice must not raise a warning either.

The event log test opens the form with h.Open and the code "RP_10". The other reports are reached that way from the report list. The event log, though, sits behind the advanced section of the module's panel. I take h.Module.SpaceHolder as the panel and find the CommandLink named fNangCao, then bntEventLog. I fire OnClick on each with the Raise helper, which is probably the one the job tests already use, and take the window with h.Window<frmEventLogs>(). This needs the GenericCommandLink using. I rename the test so its name says it starts from the advanced link. The date and numbering checks after it stay the same. I use the real links rather than calling the form's constructor, because the wiring between the links and the form is exactly what a shortcut would skip.

In the trial print test, three forms each have bt_Print clicked. The test checks for three messages, each starting with "Bản Trial không cho phép bạn in". That covers the form's own button but not the viewer's toolbar, which has its own print control. I keep the labo form in a local variable so I can look inside it after the click. I find its only ToolStrip and check that it is not visible. Single() also fails if the form ever grows a second strip, which I want to know about. The message count must stay at three.

What the tests should pin down, then: patient names and appointment content in row order, the all-labo search bounded by the end date, reaching the event log through its links, and a hidden viewer toolbar in trial.